Across the data access layer, many query methods store their result in a local variable and then return it on the next line, for example a `records` list in the project lookups. The temporary adds noise without adding meaning, and it makes these short methods harder to scan. I'd like the project query methods, and the similar resource, QA subject, work and work-afford queries, tidied so each returns its query result directly. What each method returns, including its filtering and ordering, must stay exactly the same.

In the project class, each method opens a `scheduleClientEntities` context in a `using` block. It filters `sce.Project` by `csAppConfig.CompanyID`, sometimes also on `IsComplete` being false or true, or on `projectsIds.Contains(r.ID)`. It orders by `Name`, calls `ToList()`, assigns the result to a local such as `records` or `finishedRecords`, and returns that local. The locals are never reused, so they are pure ceremony. Sibling classes repeat the pattern: resource, QA subject, work and work-afford queries, along with one spot that copies `workID` and `personID` into `workId` and `personId` before using them.

I'm returning the query expression straight from inside the `using` block. Because `ToList()` still runs before the return, the query is materialized while the context is alive. Disposal therefore still happens after the data is loaded, just as it does now. I'm deliberately not dropping the `ToList()` to return an `IQueryable`. That would defer execution past disposal and change the return type. The explanatory comments about empty assignment lists and the `IsComplete` complement stay where they are. In `getFinishedRecords` I drop the `finishedRecords` local and reindent the chain so it lines up under `return`.

No behavior should change, so no new edge cases appear. A user with no assigned projects still gets an empty list, and a company with no rows still gets an empty list. Existing tests, if there are any, should pass unchanged. A useful check is that each method still returns a fully loaded list ordered by `Name` and scoped to the current company. The unfinished and finished methods should also still partition the company's projects between them.